The plugin code that writes the change action option set (create, update or delete) wraps an already-integer value in a redundant conversion. This clutter makes the mapping harder to read and maintain. It should read plainly and still record the same values for each message name.

Right now the action field on the change record is built from a nested conditional. "create" gives LANLERA_GLOBAL_CHANGE_TYPE_CREATE, "update" gives the UPDATE constant, and anything else gives DELETE, with ToLower() making the comparison case-insensitive. The comment puts these at 500000000, 500000001 and 500000002. The result then goes through Convert.ToInt32 before it reaches the OptionSetValue constructor. If the constants are int, and they probably are since they hold option set numbers, that call does nothing but add noise. I'll drop it and pass the conditional straight through. I'll also keep the parentheses around the inner conditional, which are only for readability.

I need to confirm the constants' declared type. If any of them is long or another type, removing the conversion either breaks the build or changes which overload is picked. The same wrapper sits in the Crm2016 plugin and should get the same treatment. A test should pin down that "Create", "UPDATE" and some other message such as "Delete" give the three expected values, whatever the case of the input.